The cloud save sync says it is finished too early. Synchronizing already reads false while the last upload is still running, and also before a just-requested save has been queued. Callers and tests that wait for the sync to end then see a cloud that is not up to date yet. Synchronizing should stay true until every requested save has actually finished.

At the moment, Synchronizing only checks actions.Count > 0. Its own doc comment admits the job already dequeued into currentAction is not counted, so the property turns false while the last upload is in flight. There is a second gap. SaveGame starts a MakeNewGameSave coroutine that waits for WaitForEndOfFrame before it enqueues, so for a short window after SaveGame returns, nothing is counted at all. I'll add a savesToQueue counter. It goes up in SaveGame and down right before the enqueue. Synchronizing becomes savesToQueue > 0, or actions non-empty, or currentAction non-null, and I'll update the doc comment to say so. This assumes the code that finishes a job clears currentAction, which I still need to check. Counting coroutines this way is simpler than enqueueing a placeholder job.

The tests currently use fixed waits: RunSeconds(2) in one test and a Boot(true, 100) in the other. Those waits were guessing at timing. I'll replace them with a frame loop that runs while InGameSaveManager.Synchronizing is true, capped at 500 frames. The tests then assert that the cloud contents match once the sync reports done, which is exactly the contract I want to pin down.